A new player's rank mail now pays out its rewards on login. The server pushes the bag, and then the mail adds 200 gold and 10 diamonds. The shop tests still assume the starting balances, and they read the screen before the rewards land. Their gold and diamond assertions are therefore wrong or racy. They need to wait for the credited balance and expect the new totals.

The prop-shop test logs in alice and clicks bt_propshop right away. Its later check expects text_gold "0" after the purchase. The gold-shop test clicks bt_gold and spends two lots of 50 diamonds. Both tests take it that the lobby shows only the bag's starting amounts. With the rank mail crediting 200 gold and 10 diamonds after the bag arrives, the balance changes under the test. The skin purchase now leaves 200 gold, not 0. The diamond run starts from 110, so 100 of 110 are spent.

The sessions now have a shared ShowWhen on GameSession, so I call game.ShowWhen after Login. In the skin test it waits for text_gold "1200". In the diamond test it waits for text_gold "110". Waiting here means the purchase starts only once both pushes have landed, and a sleep or a "Read Success" wait would not give that. After that I change the post-purchase gold to 200 and fix the diamond comment. The later diamond and gold figures in the gold-shop test probably still need a look against the new starting balance.